In the economy order-transition handler, two failure paths put their user-facing message into a single-use local constant and then pass it to ReplyResult. Every other reply passes its text directly. I want these two to be inline like the rest so the handler reads consistently, with the messages unchanged.

Right now the handler stores text in a local const before calling ReplyResult in two places. One is when TryReadSingleString fails or gives an empty orderId, and it replies "Usage requires an order id (see /order list).". The other is inside the catch block after a failed save, which logs the error and replies "Server failed to save the order. Try again.". Each const is used once, right on the next line, so it only adds noise. It doesn't reuse the text or give it a clearer name. I'm passing both strings straight into ReplyResult.

I'm not moving these strings into shared class-level constants. Each one appears in only one spot, and the handler's other replies don't seem to use named constants either. The behaviour stays the same: same false flag, same empty last argument, same early return, same log line. A test should check that a missing or empty order id, and a save that throws, still produce a failed result with those exact message texts.